Game-over and scoring code is cluttered with explicit int casts on AppSettings.Level wherever the reached level is read as a score: the running average, the best-score check, the "N in a row" streak counters, and also the spawn, tutorial and share code. Level is used as a whole-number score, so these casts add noise and hide its real type. I want these reads to use AppSettings.Level directly across the game, with identical behaviour: same averages, same best-score rule where a tie does not count, same streak thresholds and same share text.

Right now every read of AppSettings.Level in GameOverUpdateScript goes through (int). The running mean stored as "average_score" adds (int)AppSettings.Level to average_score*(games_since_update-1) and divides by games_since_update. The best-score check compares (int)AppSettings.Level > bestScore. Each streak method (the "10tdinarow", "9tdinarow", "7tdinarow", "6tdinarow", "5tdinarow" and "3tdinarow" counters) and one more method near line 215 assign it into a local int score. Other scripts do the same thing: OpponentSpawnScript, RelocateRetryCheers, ShareFaceTweetRate, PlayerSpawnerScript, PlayerControllerScript and IOSShare.

Removing the cast only makes sense if Level is an int, or is at least implicitly convertible to int. The assignments to int score would not compile otherwise. So I still need to check the declaration in AppSettings, which is probably already an int or is being made one alongside this. If it were a float today, the cast truncates, and dropping it would change the average term. Once Level is an int, the average expression still does float arithmetic through average_score, so the stored value stays the same. The comment's example still holds: average 4.0, n = 3, score 10 gives (8 + 10) / 3 = 6.0. I'm doing the whole sweep in one go rather than leaving some casts behind. While I'm at it, I'm also dropping the similarly redundant (GameObject) cast on Instantiate and the (Vector2) cast on the screen-space vector, since those conversions are implicit.

The edge cases worth keeping intact are the strict > against bestScore, so a tie is still not a new best, and the streak thresholds: >= 10, 9, 7, 6, 5 and 3. Level 0 checks in the tutorial, spawner and cheers code must also keep firing exactly at zero. A test should pin the running mean for n = 1 and n = 3, the tie-versus-higher best-score case, a streak at exactly its threshold and one below it, and the goal count in the share text.